When a lock-on target is active, bullets fired from either hand do not fly toward it. They are aimed as though they started at the world origin instead of at the hand. Locked-on shots from both the right and left hand should point from the firing hand at the target, so they actually hit it.

In the branch that handles a lock-on target, the bullet's rotation is set with Quaternion.LookRotation(lock_on_target.transform.position). LookRotation expects a direction, and passing it a world position means the aim line runs from the world origin through the target. The bullet itself spawns at the hand, so it travels parallel to that line and misses. The error disappears when the hand happens to sit at the origin. The right-hand path already carries a comment describing the problem, and the left-hand path has the same expression.

The fix is to subtract the spawning hand's position from the target's position. That means right_hand.position in the right-hand branch and left_hand.position in the left-hand branch. I prefer this to Transform.LookAt on the bullet because it keeps the existing rotation assignment and only changes the vector. If the target overlaps the hand, the vector is zero and LookRotation has nothing to point along. That case probably does not occur in play, but it should be watched for. A test should place the shooter away from the origin, lock onto an offset target, and assert that the bullet's forward vector points from each hand toward the target.